Starting production at the farm takes the wrong number of seed or material items. Today it takes the maximum count times the amount produced, not the per-unit material count times the amount that the panel checks and shows. The deduction should match what the player is told the production costs.

When a farm entry is chosen, the panel reads the material id from the farm table's InAP field into CId. It never reads InAPN, which is the number of that material one unit needs. When the player starts production, the else branch calls Tools.PlayerCosProp(CId, MaxNum * Number). MaxNum has nothing to do with the recipe, so the amount taken can differ from what the check and the display promise. With MaxNum 1 and Number 3, for example, it takes 3 even when the recipe needs more. I'll store InAPN in a new field next to CId, set in the same loop, and deduct CNum × Number. That way the check, the display and the deduction all use the same quantity.

I still need to look at whether any other path uses MaxNum as a cost. A test should pin down how much of material 105 remains after one wheat production. The workshop test's expected remaining count moves from 3 to 5.